The security paint grid's event, hotkey and watch-list type names, and the flag on field-value updates, do not say what they mean. Several names describe the wrong thing. The names should match their real purpose so handlers are easier to follow and harder to miswire.

This file has two spots that depend on the renamed pieces. The snapshot path calls UpdateSecurityFieldValue(security, localSnapshotFields) and relies on the default of its third parameter. On the push path, that parameter is being renamed from preserveExistingFields to isPush. Keeping the default implicit would hide the fact that a snapshot is not a push. So I pass false explicitly. That is probably the current default, so behaviour should not change, but I need to confirm it in the method signature. After the option argument data request, the code raises AllRequested_GridRequestCompleted through the one-argument form. That name says less about what happened than the new "request data cached complete" member, which I use with an explicit null argument.

The rest is mechanical renaming. Every handler that compares against the old event type names still needs a look so that none of them silently stops matching. That includes host widgets, DrawingGrid and the hotkey switch. Tests should check two things. First, the completion event fires exactly once, only while IsCurrentDisplayedDataRequest() holds. Second, applying a snapshot still replaces field values rather than merging them the way a push does.